The exports run from the part issue list (WZCzesci_ListaOkno) pick documents by row, but the class they work against has no way to hand over the vehicle warehouse's part issue documents in the list's order. Exports need that set, matching the list row for row.

The class in this namespace has persistent members and regions but offers no collection of the part issue documents of the vehicle warehouse variant. A document's variant lives in IdVariantu as the type id that Session.GetIdForObjectType returns for the variant class, and the list filters on that. The exports index by row, so they need the same set in the same order the list uses. I add a non-persistent Dokumenty property that builds an XPCollection of Allemex.Odpady.DemontazPojazdow.WZCzesci with the criterion "IdVariantu = ?" bound to the id of DarUnit.MagazynPojazdy.

I call GetIdForObjectType with false because reading should not register a type id. Whether a database that has never registered the type still returns a usable id for the filter probably needs a check. I cast to IEnumerable<object> so the exports stay generic. The query carries no sorting, so I still have to confirm that the list's Dane collection also runs unsorted. If it does not, the rows can fall out of step. A test should add a document through the list and check that it appears in Dokumenty at the same index.